The Word-document fill for the resolution compares IdTipoTramite against the bare number 113 in two places. It should name the procedure type through the shared case-type enumeration, like the other screens, so that readers can tell which procedure (migratory regularization of foreigners) gets the JZ-plus-Sigla document number. A silent edit to a magic number could otherwise drift.

At present, when filling #nrocedula# in the Word template, the code branches on IdDependencia (90, 101, 102, 25 or the rest). In both branches it checks `var_tramite.IdTipoTramite == 113` to choose the "-MIGRACIONES-JZ" plus dependencia_resolver.Sigla format. The literal tells a reader nothing, and the same number is repeated across several forms in this namespace. The sibling forms are moving to the named value Torbeto.Sim.Comun.TipoTramiteIMN.REG_MIGRA_EX for 113, and to PER_TEM_PTP, PRO_RES and CAM_CALMIG for 126, 57 and 58. So I use the same enum member here rather than a local constant. That keeps one source of truth.

The enum must map REG_MIGRA_EX to exactly 113. Otherwise behaviour silently changes, so I cast to int and compare, with no other logic touched. The else branches and the FindAndReplace strings stay as they are. A test should confirm that a type-113 procedure in both dependency groups still produces the NumeroDoc-Ano-MIGRACIONES-JZ plus Sigla number.